In the hiring summary charts, the recruit-applicants form and the recruit-applications form both define a public method named getCategory, with different parameter lists. This makes it unclear which category logic a caller reaches. Each form's category method should have its own distinct name, and the charts should keep producing the same categories.

In RALRANORHiringSummaryRecruitApplicantsChart, getCategory takes an application id, an applicant id, a citizenship string and an optional _qualification flag that defaults to true. It returns a category string and works with an XppPrePostArgs, an HcmJob and an HRMRecruitingTable record. The applications chart form has its own getCategory, taking a RecId and an application id, and that one is being renamed to callNextGetCategory. Sharing one name across these forms probably makes lookups and wiring ambiguous, so I give this form's method a distinct name, getCategory0. The reason for that exact suffix is unclear to me beyond keeping it distinct.

I rename only the method and leave its signature, including the default on _qualification, unchanged, so callers only need to change the name. Every call site in this form still has to switch to the new name. Any pre/post or event handler bound to getCategory by name also needs a look. Trace strings that still say ::getCategory may need checking as well. A test should confirm that the chart's categories are the same as before for applicants with and without qualification, and that the old name is no longer referenced anywhere.